The quiz classes call base-class members named Model, Duration and Value. These names say nothing about what the members do: setting the correct choice index, holding the choice list, and reading or updating the progress count. That makes the quizzes hard to read and easy to misuse. Each member should get a name that says what it does.

In this quiz, the constructor calls base.Model(5) and then fills Duration() with one Choice per number. On a correct answer it reads this.Value() and passes r + 1 to Model on the CountedActivity cast. So one name, Model, does three unrelated jobs depending on the overload and the cast: it sets the correct index, the choice list, and the progress count. Duration() is really the choice list, and Value() is really the progress count. The other quiz classes use the same calls, so this is a naming problem in the shared base types, not a fault in any one quiz.

I'm choosing clear names: SetCorrectIndex, Choices, Progress and SetProgress, plus SetChoices where the list is assigned. This is better than comments at each call site, because it fixes every caller at once. The behaviour must stay exactly the same: the same arguments, the same order, and the same increment by one. The base classes need the matching renames, and every quiz caller has to be updated together. A build, plus a check that progress still goes up by one on a correct answer, should confirm nothing shifted.